When a picklist formula is written with quoted or spaced items, such as {"a", "b"}, the parsed values keep the quotes and the leading spaces. They then fail to match entry names. Written this way, the formula should give the same values as {a,b}, so users can write it either way.

Right now the picklist parsing strips '{', '}' and spaces only from the two ends of the whole formula string, then splits on commas. The existing comment even admits the problem: parts are neither trimmed nor unquoted. So {"a", "b"} becomes "\"a\"" and " \"b\"", and neither equals an entry name. The earlier branch that returns only the last element of a list is a separate path, and I am leaving it alone.

The fix is to trim each part after splitting, then strip double quotes from its ends. Trimming whitespace first matters, because otherwise the leading space would stop the quote from being removed. I use Trim('"') rather than a full quoted-string parser. It is simple, though it means a part cannot keep meaningful quotes or whitespace at its edges, and commas inside quotes still split. The comment needs updating to match. Tests should check that {a,b}, {"a", "b"} and { a , b } all give the same two values.